The workflow processor has grown filters, lookups and a private helper that the rest of the area does not seem to need. That makes it harder to read than the other processors beside it. I want it cut back to a compact form. Task lists filter by schema only, with no schema meaning all. Queue counts and the first available document key off the task alone. The current state comes back as stored. The schema drop-down filters by task type, with no type meaning all. The instrument's eRecording schema is found in a single query. The tests should keep proving ordering, queues and access.

Today GetWorkflowTasks builds its query step by step. It adds a schema filter when WorkflowSchemaId has a value and a task-user filter when UserId has one. It orders by schema, then Sequence, then WorkflowTaskId. GetPendingTaskCount and GetFirstAvailableDocumentIdForQueue both go through _PendingStates, which can filter by task, by schema, or by both. GetDocumentCurrentState does a second lookup to fill TaskName. GetWorkflowSchemaEntityByInstrument reads the instrument's schema id and then runs a second query for the schema. None of this is wrong. But it is more machinery than the callers probably use, and I still need to confirm that nothing passes UserId to GetWorkflowTasks, a schema id to the pending criteria, or reads TaskName off the state.

I am rewriting each method as one expression. For the task list I take WorkflowSchemaId.GetValueOrDefault() and treat 0 as "all schemas" inside the Where. That avoids the conditional query building while keeping the same meaning for a missing filter. Schema ids come from the database, so 0 should never be a real one. The schema drop-down works the same way, with WorkflowTaskTypes.None as "no filter". That needs the Enums import, and I should check that None really is the enum's default value. Otherwise GetValueOrDefault would not line up with it. The blank item stays at the top when AddBlankItem is set.

The queue methods filter DocumentWorkflowStates on the criteria's WorkflowTaskId directly, and _PendingStates goes away. The checked-out subquery stays raw SQL over the checkouts table, because that table belongs to the checkout jobs. I pass checkoutCriteria.ItemType straight into the interpolated string; it is still parameterised. WorkflowTaskId was tested with HasValue, so it is nullable. I need to check that every caller sets it, because comparing against Nothing would match no rows.

For the instrument lookup, a subquery over Instruments selecting ERecordingWorkflowSchemaId, used with Contains, gives one round trip. It still returns Nothing when the instrument is missing or has no schema, because a null id matches no schema. GetWorkFlowRemovalValidationItems can reuse GetDocumentCurrentState instead of opening its own context. I drop AsNoTracking on the task list and the confidences. Each context is disposed before the results leave, so tracking buys nothing and costs little here. The task list loses the WorkflowTaskId tie-breaker. Within a schema, sequences should be distinct, but that is worth keeping in mind. A few doc comments get tightened while I am here.

Elsewhere, the context's QueryComboBoxItems helper appears to have no remaining users, so it can go along with its Lookups import. That is worth a search before removing it. The tests also need reshaping. The schema helper should insert the tasks in reverse sequence order, so ordering by Sequence is actually exercised rather than falling out of insertion order. Since GetWorkflowTasks no longer filters by user, the UserId assertion goes. The enqueue helper grants user 1 on the task, so UserHasAccess still has data to check.

The tests should pin down a few things. First, tasks for a schema come back in Sequence order even when inserted backwards. Second, the pending count equals the number of enqueued documents for that task. Third, the first available document is the one waiting longest that is not in checkouts, and 0 when all are checked out. Fourth, GetDocumentCurrentState returns Nothing for a document outside the workflow, and the removal validation reports it. Fifth, the instrument lookup returns Nothing when no eRecording schema is set.